The restore-data code in this service is hard to read. One loop variable has an unclear abbreviated name, and the write-side trace wraps each value in casts to object that make the line noisy. Make this code consistent and readable without changing behaviour: the debug log lines must still show each read, written and backup value in the same format.

In the read-side restore path, the first loop already iterates with a variable called `param` to copy each value into `BackupValue`. The trace loop right after it walks the same `configurationParameters` but calls its variable `prRd`, which is unclear and makes two loops over the same data look unrelated. The two loops have separate scopes, so I can reuse `param` there without any clash. On the write side, the `Aggregate` trace casts `parameter.Value` and `parameter.BackupValue` to object before using `?.ToString()`. A comment claims the cast is needed for value-typed properties. But the read-side trace already uses `el?.BackupValue?.ToString()` with no cast, and `Value` is assigned straight from `BackupValue`. So both are probably reference or nullable types, and the cast adds nothing.

I am dropping the casts and that comment rather than keeping them as a defensive habit. If either property turns out to be a non-nullable value type, the build will fail at once, so this cannot slip through silently. The string format stays the same: "(r): ", "(b) |", "(w): " and "(b)|". The output for null and non-null values should match the current output. This belongs with the same cleanup elsewhere in the project: the notification parameter renamed from `isLoading` to `isSuccess`, the signal-service local renamed, formula 4 replaced by `TypeAlgorithm.Resistance`, and the redundant casts and temporaries removed. A test should pin down the trace text for a parameter list that includes a null value.